Creating a proposal session today forces every caller to pass an owner user id and a session origin, even when it has neither. Any request whose type is not "proposal" is also created as a development session, when it should be a chat session. The service should accept calls without an owner or origin and should classify non-proposal requests as chat. It also has to compile against the current names of its collaborators' parameters.

In `ProposalSessionCreationService`, the type mapping returns `SessionType.Proposal` when the type, lowercased, equals "proposal". Everything else, including a null type, falls through to `SessionType.Development`. That fallback should be `SessionType.Chat`, so a missing or unknown type now becomes a chat session. `CreateAsync` takes a required `Guid? ownerUserId` and a required non-nullable `SessionOrigin origin`. The interface declaration has the same shape, and so does the Calrero task creation service's `CreateAsync`. To make both optional, I give them `= null` defaults, and `origin` must become `SessionOrigin?`. Because it is now nullable, I still need to check every place in the method body that reads `origin`. Each one has to handle null, either by falling back to a sensible default or by not relying on the value.

Two named arguments in this file probably no longer match their targets. The first is the `includeHints:` argument to `ToMetadata` on each target project, which should be `repositoryScopeFallback:`. The second is the automation constructor's `wait:`, which should be `delay:`. I keep both values as they are (false, and `wait => Task.Delay(wait)`) and only change the names, so behaviour stays the same. Tests should pin down three things. A null or non-"proposal" type yields Chat. "Proposal" in any case still yields Proposal. Calling `CreateAsync` with only the request works and reaches the same outcome as before for the owner and origin fields.